The in-game score label always shows one fewer than the number of pairs actually matched. The game-over screen hides this by taking one off the stored score. Both should show the true count of matched pairs, so players see an honest score during play and at the end.

In GameHandler, when a match is confirmed, the code writes score.ToString() into scoreText before it runs score++. The label therefore always trails the real count by one: after the eleventh pair the board reads "10" while score is 11. TextController.GameOver makes up for this by showing score - 1 whenever score is non-zero. So the two displays agree with each other, but both are wrong. I'll move the text assignment to after the increment, so the label shows the pairs matched so far. Correcting only the display and leaving the offset in place would keep the odd pairing with GameOver going.

The fix also means GameOver has to stop subtracting one. Its zero branch can stay as it is. The completion check against 11 after the increment is untouched. The tests should pin the label at "11" after all pairs are matched, and in the countdown case the final text should read "2" where it now reads "1". I'll rename that test so it no longer says "less one".